The static statics-interface helpers for Windows.System.Power expose only event-source accessors. There is no generated way to read the static properties: the energy-manager usage levels, recent energy usage, energy saver status, battery status, power supply status, remaining charge percent and remaining discharge time. The projected static properties need these reads to reach the native statics interfaces, returning correctly typed values and surfacing failing HRESULTs as exceptions. Without them the power APIs cannot report the device's power state, which is usually the reason anyone uses them. The energy manager statics classes and the power manager statics class all need this.

Today the three statics-method classes in ABI.Windows.System.Power hold only `UnsafeAccessor` externs. These include getReturnedToLowEventSource and getRemainingDischargeTimeSource, which fetch an event source from the interop assembly for a given object reference and index. That covers the events. No member reads a property value, so a static property such as PowerManager's battery status has nothing to call. The same gap exists in the class just before IForegroundEnergyManagerStaticsMethods (probably the background energy manager statics), in IForegroundEnergyManagerStaticsMethods, and in IPowerManagerStaticsMethods.

Events need the UnsafeAccessor route because the event source is a generic instantiation that lives in WinRT.Interop. The property getters don't. Every one returns a blittable primitive (uint or int), an enum carried as int, or a TimeSpan with a known ABI struct. So I'll write each getter the way the other generated methods do, such as ReadByte on IDataReaderMethods. Each one takes the `WindowsRuntimeObjectReference`, gets its value with `AsValue()` in a `using`, and gets the raw `this` pointer. It then invokes the vtable slot through an `unmanaged[MemberFunction]` function pointer with an out pointer to a local, passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`, and returns the local. There is nothing to free, so no try/finally is needed.

Getting the slot indices right is the real work. Slots 0–5 belong to IUnknown and IInspectable, so the first method is slot 6. The first energy manager class has eight uint getters: ExcessiveUsageLevel, LowUsageLevel, MaxAcceptableUsageLevel, NearMaxAcceptableUsageLevel, NearTerminationUsageLevel, RecentEnergyUsage, RecentEnergyUsageLevel and TerminationUsageLevel. They take slots 6 through 13 in that order. The foreground class lacks the two termination-related levels, so its six getters take slots 6 through 11. RecentEnergyUsage and RecentEnergyUsageLevel therefore land on 10 and 11 there, not 11 and 12. These must not be copied between the two classes.

PowerManager statics are interleaved with add/remove event pairs. EnergySaverStatus is slot 6, BatteryStatus 9, PowerSupplyStatus 12, RemainingChargePercent 15 and RemainingDischargeTime 18, which implies each getter is followed by its two event slots. I'll double-check this against the metadata order. Declaring the methods alphabetically doesn't matter, but the index on each one does.

For the type edge cases, the three status enums have an int underlying type. I'll read them into an int and cast, rather than passing a pointer to the managed enum. RemainingChargePercent is a plain int. RemainingDischargeTime goes through `global::ABI.System.TimeSpan` and `TimeSpanMarshaller.ConvertToManaged`, so the native tick representation is converted and not reinterpreted. This is the same pattern SignalNotifier's timeout overload uses for the opposite direction. The uint usage levels pass through unchanged.

Beyond these classes, the projected static properties on the energy manager and PowerManager types probably still need to call the new helpers with their cached statics object reference, and that wiring needs a look. A test should pin down three things for each getter. It should hit the expected slot, so a fake vtable returning distinct sentinel values per slot catches off-by-one or interleaving mistakes, especially the foreground shift and the PowerManager stride of three. Enum values and a TimeSpan should round-trip correctly. A failing HRESULT should raise the mapped exception and not return a default value.